In the Moon control unit, the open and save file dialogs only offer the file type that matches the coding (the bm_mot or bm_mom filter). The controller also reads and writes the Moon unit file (*.moo), but a user cannot pick that type in either dialog. Users need the .moo type available in both dialogs for every coding type, next to the coding's own type, so they can load and save the unit file without typing a name by hand.

Today the open-file code and SaveToFile switch on controller.CurrentSettings.InternalCU.CodingType. NICE_BM_3_13 sets the dialog filter to ModuleResources.bm_mot_file_filter. NICE_BM_2_14 and the default case set it to bm_mom_file_filter. Those resource strings describe only the coding's file type, so the dialogs never list *.moo, even though the controller handles it. That is the whole cause. The branching on coding type is fine; the filter strings are incomplete.

I will add a private constant holding "|Moon (*.moo)|*.moo" and append it to the resource filter in all six assignments. The leading pipe works because a filter string is a chain of description|pattern pairs, so the resource string probably ends with a pattern and the suffix adds one more pair. I should check that neither resource string ends with a pipe already. Another option is to edit the resource strings. That changes every place that uses them and every localized copy. The BM unit in the same change takes a different route and replaces its resource filters with full constant strings. Moon's resources are only missing one entry, so appending keeps the existing localized descriptions and the first (default) entry.

Edge cases: the appended pair comes last, so the filter index the dialog starts on still selects the coding's type. The "Moon (*.moo)" label is hard-coded and will not be translated. A test should set each coding type, including one that falls to the default branch. It should assert that both the open and save filters contain the coding's pattern and *.moo, and that the filter parses into whole description/pattern pairs.